The energy amounts promised to players for watching a video are hardcoded twice over. The shop's video tile shows a literal 10, and the lost-level popup shows a literal 12. The amounts actually granted are set separately in the ad manager. The shown and granted amounts should come from one source, so they cannot silently drift apart when someone retunes the rewards.

Right now ShopEnergy builds the WatchAds tile title from the shop text plus a literal 10. The Popup's more-energy text replaces "*" with a literal 12, and its "2x" label shows a literal 12. AdManager holds VIDEO_ENERGY = 10 and MORE_ENERGY = 12, but both are private. Their comments even note that the values just mirror what the UI promises. The numbers agree today, but only by coincidence, and nothing keeps them that way. The other energy tiles already read GameData.ENERGY_IAP_COUNTS, so the video tile is the odd one out.

I'll make both AdManager constants public and have the shop tile and the popup read them. The alternative is moving the values into GameData beside the IAP counts. But AdManager is where the reward is granted, so keeping the number there leaves one owner. Both stay const, so nothing at runtime changes. The displayed strings should stay exactly "…-10" and "12" for now. A test should check that the tile and popup text match the constants.